Whoever supplies construction data for a mesh through the m_ci callback has to fill in three objects that CreateMesh allocates up front and then passes in. The callback should produce the point table, face list and vertex map itself, so that no throwaway allocations are made before each mesh is built.

Right now CreateMesh creates a new MemFPT, MemIF and MemI and hands them to m_ci by ref. Then it passes fpt and iff to msh.Create and drops vm. The callback probably replaces these objects or fills them, but either way the caller pays for three constructions whose meaning is unclear. The delegate type in the other file declares out parameters: MemFPT from melvania.DxExport, MemIF, and MemI from norlania.lib.math. So the call site has to match. I declare the three locals without initializing them and call m_ci with out. That moves the duty to assign onto every implementation, and the compiler will enforce it.

MemIF may come from melvania.lib.Gen, so I add that using. Every method bound to m_ci elsewhere has to change to the out signature, and that still needs checking. A test should confirm that CreateMesh builds the mesh from whatever the callback produces. It should also confirm that the discarded vertex map still never reaches m_VMap.